Once the external call module disconnects from the named pipe, the host never accepts another connection. A restarted or relaunched call module cannot reconnect, and calls stay broken until the whole application restarts. The host should go back to listening on the same pipe after each disconnect, and report each closure again, until the host itself is disposed.

Today ListenLoopAsync creates the NamedPipeServerStream, waits for one connection, reads messages, and in its finally only calls NotifyClosed("pipe_closed"). Nothing restarts the loop, so the pipe name is never served again. _listenTask is readonly, so the loop can't be started again from there. NotifyClosed probably guards with _closedNotified, so even if a new connection happened, a second closure would be swallowed.

I'll keep the single-connection loop and, in the finally, clear _writer, reset _launchedExternally under _sync, dispose the old pipe, notify, then start a fresh Task.Run(ListenLoopAsync) unless _lifetimeCts is cancelled. That means making _listenTask non-readonly. I reset _closedNotified only after a new client connects, so a close during the wait doesn't fire twice. Rescheduling from the finally avoids rewriting the loop body as an outer while. The viewer's host needs the same treatment. Dispose probably waits on _listenTask, so I still need to check it handles the task being replaced. Tests should cover connect, disconnect, reconnect with two closure notifications, and no relisten after dispose.